The table editor has three faults. If I press edit on a field with the name box empty, the form rightly refuses, but the next add press silently overwrites the selected field instead of adding a new one. The duplicate-name check on a new table is case-sensitive, so "pozzetti" is accepted next to "Pozzetti" even though their files collide. A failed save is reported but the form closes anyway, and the edits are lost. Please fix all three and extend the GestDT test to cover the first two.

The handler that adds and edits fields shares one `add` flag. When `tb_nome_campo` is empty, the handler shows "Inserire un nome per il campo!" and returns early. The edit path has already set the flag to mean "edit", and nothing sets it back. So the next press of the add button still edits the selected row. The fix is to set `add = true` in that early return, so the refusal leaves the form ready to add again. I prefer resetting it at the point of refusal over reworking how the two buttons share the handler, because that change is much smaller.

`tb_nome_tabella_Validating` compares names with `==`, which is case-sensitive. Table files are named after the table. On a case-insensitive file system, "pozzetti" and "Pozzetti" map to the same .xgdt file, so accepting one beside the other would probably overwrite a table. I'll switch the lookup over `gdt_list` to an ordinal ignore-case comparison and update the comment. The placeholder's translated name stays in the list, so it is still matched, now regardless of case.

For saving, `ObjectSerializer.WriteXML` catches the error, shows a message, and returns nothing, so no caller can tell that it failed. I'll make it return a bool, with false after the message box. `SaveDT` will return that result, and also false from its own catch. The closing handler then sets `e.Cancel` when `SaveDT` fails, so the user keeps the form and the unsaved table. Other callers of `WriteXML` will simply discard the bool. They still need a look to decide whether they should react to it too.

In the test's first run, I'll select the fourth row and clear the name. I'll press `b_edit`, which must be refused. Then I'll set the name to "Foto" as a String without the tag and press add. After that comes the existing step that deletes the fourth row, Nota. If the flag stays stuck, the add press turns Nota into Foto and the delete removes it, so the reload would not list Foto. With the fix, the reloaded table lists Quota, Codice (tagged), Civico and Foto. The refusal message box adds one more dialog, so the scripted input for that run needs an extra newline.

In the second run, after choosing the new-table entry, I'll type "pozzetti" and call `ValidateChildren`. Then I'll read the error on `tb_nome_tabella` from `errorProvider1` and assert that it contains "Esiste già una tabella con questo nome." I'll clear the box before the existing empty-name check, so "Inserire un nome per la tabella!" is still asserted, and only Pozzetti.xgdt may remain in the folder. A save failure is awkward to trigger from this test, so that path stays untested here.